Two problems in the reminder app need fixing. First, when the description of a new event contains a comma, such as "Room 5, floor 2", saving does not keep it intact. Commas should be stored as semicolons ("Room 5; floor 2") so the saved event stays readable. Second, the calendar picker breaks on dates that do not exist. Picking March 31 and then switching to April currently throws instead of clearing the date. February also lists the current year's day count even when another year is selected. Both should follow the selected month and year.

The existing add-event test fills the Description box with "Room 5" and expects exactly that back from storage, so it never exercises a comma. The event data elsewhere appears to travel as comma-separated fields, and date strings like "1,1,2027,8,0" suggest the same. A comma typed by the user would then probably shift or split fields. The behaviour I want is for a comma in the description to be saved as a semicolon. The simplest check is to change the typed text to "Room 5, floor 2" and expect "Room 5; floor 2" in the stored event, alongside the unchanged name, date and time.

For the calendar picker, CalculateDayOfWeek builds a DateTime from the selected year, month and day with no check, so day 31 in April throws. PopulateBoxesWithDays and CalculateMonthChange take the day count from DateTime.Now.Year rather than from the selected year. The fix is to clear Date and return an empty label when the day is past the month's end, rather than clamping the day, so the user has to choose a valid day again. The day count should come from the selected year, falling back to the current year while none is chosen. Year_SelectionChanged also has to rebuild the day list. The constructor order matters too: years must be listed before the current date is selected among them.

The test extends the existing calendar fact. It picks March 31 of the test year, selects month 4, raises Month_SelectionChanged by hand, and asserts that Date is null. It then picks a year within the next five whose leap status differs from the current year, so the assertion can only pass if the selected year is used. It selects February and that year, raises Year_SelectionChanged, and checks that the Day items count equals DateTime.DaysInMonth for that year. I should confirm that the year list covers that range.